The agent data-update detail page loads the uploaded form's thumbnail from a fixed server address, so it breaks when the app points at another server. It should load the thumbnail from the same configured server the rest of the app uses.

Today OnBindingContextChanged sets viewFoto to a hard-coded host. It then builds the WebView image source as that base plus FILE_SPK plus ".thumb", but only when the binding context is a TablePengkinianDataAgen. The page works only against that one host. The other upload controls and the complaint page are moving to ApplicationSettings.APIURL, so this page should read the same setting. That setting ends in "/api/". I will use Replace("/api/", "/") and not the Replace("/api/", "") plus "/" pattern used elsewhere, because this code adds FILE_SPK straight onto the base with no separator. The base must therefore keep its trailing slash.

One edge case: if APIURL does not contain "/api/", Replace does nothing and the thumbnail resolves under the API path. I also drop the XamlFilePathAttribute on the class. It only records a source path, and probably nothing reads it, but that needs a check. A test should set APIURL to a value ending in "/api/" and check that a FILE_SPK of "a1" loads root + "a1.thumb" with exactly one slash. It should also check that a null or other binding context leaves the WebView as it was.